Across the app, Android API-level checks cast Build.VERSION.SdkInt to int and compare it with casted enum values or bare numbers like 26 and 17. This is noisy and hard to read. Version gates should compare the BuildVersionCodes values directly, with no change in behaviour.

In the alarm scheduling code, the branch that picks SetAndAllowWhileIdle, SetExact or plain Set casts both Build.VERSION.SdkInt and BuildVersionCodes.M or Lollipop to int before comparing. Build.VERSION.SdkInt is already typed as the BuildVersionCodes enum, and C# compares enum values of the same type directly with their underlying integers. So the casts add nothing, and dropping them keeps the same ordering. The >= bounds must stay exactly as they are, so that M still goes first, then Lollipop, then the fallback.

Other files need the same cleanup. Those with bare literals (26, 17) get the named codes O and JellyBeanMr1. Swapping a literal for the wrong enum member would be the real risk, so each number needs checking against the enum. A test would pin the branch chosen at the boundary API levels. This is mostly a compile-and-review change.